Subscribing to the DeathMarkerGroup hook events for ConvertToString or MatchesDeathMarker does not reliably patch the overload the event is named after. ConvertToString has an overload for DeathMarkerGroupMask and one for AreaMask. MatchesDeathMarker has three: area mask plus group mask, group mask alone, and area mask alone. Today every event resolves its target by method name only. As a result, a mod author's prefix or postfix can fail to attach, or can attach to the wrong overload with a mismatched signature. Each event should hook exactly the overload its name and delegate describe, and removing a handler should detach it from that same overload.

Each hook event in the DeathMarkerGroup hooks class has an add and a remove accessor. Both call AccessTools.Method(typeof(DeathMarkerGroup), name, null, null) and pass the result to HookManager.AddPrefix, AddPostfix or Remove. Passing null for the parameter types means the lookup sees only the name. That is fine for unique method names. ConvertToString and MatchesDeathMarker are not unique. ConvertToString has two events per overload, for two overloads. MatchesDeathMarker has six events across three overloads. All of them hand the same bare name to the same lookup. The doc comments even admit this: the parameter types live only in the delegate type, not in the lookup.

This is the cause. A name-only lookup across several overloads has no way to pick the right one. It probably either fails on the ambiguity or returns whichever overload reflection offers first. Either way, an event such as MatchesDeathMarker_AreaMask_DeathMarkerGroupMask has no guarantee of patching the two-argument method. A handler whose delegate expects a DeathMarkerGroupMask could end up bound to the AreaMask overload. Every overloaded event of a pair also resolves to the same MethodInfo, if it resolves at all. That makes the distinct event names meaningless.

The fix is to give each lookup the explicit parameter-type array that matches its delegate. For ConvertToString that is typeof(DeathMarkerGroupMask) for one pair and typeof(AreaMask) for the other. For MatchesDeathMarker it is AreaMask then DeathMarkerGroupMask, then DeathMarkerGroupMask alone, then AreaMask alone. The argument order must follow the overload's signature exactly. I considered deriving the types from the delegate's Invoke signature at runtime. That would mean stripping the instance and result parameters, and it would hide intent. The other hook classes are moving to the plain explicit-array form as well. PlayerDeathCutsceneBase's TryFindClosestMarker, PrinterResinProperties' Equals, WorldLocatorIdJsonConverter's WriteJson and LogSledController's SetupPlayerColliders all get it. Following that keeps the generated hooks uniform. I will also rewrite the two summary comments so they say the lookup now carries the overload's parameters, rather than describing the old name-only behaviour.

The add and remove accessors of each event must use the identical type array. Otherwise Remove would target a different MethodInfo than the one the handler was attached to, and unsubscribing would silently leave the patch in place. None of these overloads take ref parameters, so MakeByRefType is not needed here, unlike the TryFindClosestMarker case. The final null argument for generics stays as it is. Other DeathMarkerGroup events outside these blocks still pass null, and those still need a look. If a method name there is unique, the name-only lookup is harmless. If it is overloaded, it needs the same treatment.

The same defect is being fixed in other hook classes at the same time. Any remaining generated hook for an overloaded method should probably be checked for the same pattern, but I am limiting this file to the overloaded DeathMarkerGroup methods.

A test should do three things for each of the five distinct signatures. First, resolve the MethodInfo the event would use and assert that its parameter types equal the ones in the event's name, in order. Second, subscribe a prefix and a postfix and confirm that calling that overload fires them while calling the sibling overloads does not. Third, unsubscribe and confirm that the handler no longer runs. It should also assert that no lookup comes back null, because a wrong type array would otherwise fail quietly.